Looking up a method by name for a command currently filters and counts parameters for every declared method, even ones with a different name, and reads each parameter list twice. The lookup should skip non-matching methods early and pick exactly the same overloads as today.

Right now the loop over `type.GetMethods` builds a filtered array of non-out parameters and counts the required ones for every method. Only after that does it compare `method.Name` to `name`. When a method does match, it calls `GetParameters()` a second time to fill `values`. So most of the filtering is spent on methods that get discarded, and the parameter list is fetched twice for the one that is kept. The fix is to test the name first and `continue` at once, then call `GetParameters()` a single time into `all` and reuse it for both the counts and the value-filling loop.

Since I only need the counts, I can take non-out and non-out, non-optional counts straight from `all`. That means I no longer keep a separate filtered array. The bounds check stays the same: `words.Length` must be at least the required count and no more than the input count. Before dropping the filtered array, I need to confirm nothing further down still uses `parameters`. A test should check that overload choice is unchanged for methods with out parameters, optional parameters, and too few or too many words.